The game scene holds only its canvas UI and the motorcycle. It has no ground, no road with AI traffic, no mini-map, and no bystanders. Scenario tests cannot exercise traffic, the mini-map or the dancers until the scene builds that world. The player's bike should also appear on the mini-map as the player.

Right now the canvas setup adds the black mask, the skip button and the control-button root, and then it stops. The bike gets its Rigidbody, controller, crash handler and driver animator, but nothing marks it for the mini-map. The world pieces (ground collider, city check, mini-map UI, the spline road loop with two AICars, dancers, vehicle and decorations) belong in their own partial file of Scenes, so this setup method stays about the UI. Here I only call World(canvas) once the canvas children exist. The mini-map is built as a child of the canvas, which is why it needs the canvas passed in.

The bike also needs a MiniMapPoint of type Player. The mini-map follows the player, and it probably finds the player through that point. Without it, the follow-player centering has nothing to pin to. The tests should check that the map's local position tracks the bike: it should change after the bike moves to (0, 0, 40). They should also check that the AI car icon sits at the expected offset and rotation, and that the world setup logs no errors.